Across the codebase, tuple literals and error-parameter calls are cluttered with explicit casts such as `(IReadOnlyList<string>)`, `(object)`, `(object?)` and `(string?)` that the compiler no longer needs. They make the code harder to read. Strip them so the intent shows, with behaviour left as it is.

In `ScopeSplitWizardService`, the git grep helper returns a conditional whose true branch is `((IReadOnlyList<string>)[], (string?)null)`. The edit evaluator passes `ErrorParams.Of(("error", (string?)null))` as a fallback. Those casts were probably written to steer tuple and collection-expression typing. With target-typed conditionals and collection expressions, the declared return type and the `ErrorParams.Of` signature should supply the types, so I can write `([], null)` and `("error", null)`. The same cleanup applies in the other services: `ErrorParams.Of` arguments, `ConductorMessages.Text` tuples, and `??` or ternary fallbacks to `IReadOnlyList<string>`.

The risk is inference. Every site has to keep compiling to the same type. A bare `null` inside a tuple must still bind to the nullable parameter element, and `[]` must become the right collection. I'll rely on the build for this rather than on guesses. No behaviour should change, so the existing tests for the grep "no match" path (exit 1 with no stderr) and the invalid-edit error params should pass untouched.